Village admins have no way to remove the monster nests, such as greydwarf nests, that stand inside a village. Nests keep spawning raiders into a settlement. Add a `melvinex_village clearnests` console command. It should remove the nests in the player's village and report how many it removed.

The console test file already checks `melvinex_village serverstat` and the fallback help text for unknown subcommands, "info | here | beds". Nests are probably the game's SpawnArea objects. The test world now registers Spawner_GreydwarfNest as a persistent ZNetView with a SpawnArea. In that world the nest only stands where it is put, so a test can place one in a village and count it. The command probably finds SpawnArea instances within the village area, destroys them through their ZNetView so the removal persists, and reports "Removed N nest(s) from <village>." The help string should probably list the new subcommand.

The test should build a village, spawn one nest, and expect "Removed 1 nest(s) from " plus the village name. It should then wait 3 and run the command again, expecting "Removed 0 nest(s)". The wait gives the destruction time to take effect. The second run checks that the command removes nothing twice and does not count objects that are already gone.